When `IsEnable` changes, the change handler is told that the old value and the new value are the same, so code reacting to the enable/disable transition cannot tell which way the transition went. It should receive the value the property held before the change. Separately, the color-to-brush converter would benefit from a small tidy-up.

In the `IsEnable` setter, the guard `_isEnable != value` correctly detects a real change. But the local `oldV` is assigned from `value`, not from `_isEnable`, so `OnIsEnableChanged` always gets the new value in both arguments. Any override that compares old against new, or branches on the old state, therefore sees no transition. The fix is to capture `_isEnable` into the local before the field is overwritten. The notification order, `NotifyPropertyChanged` then the handler, stays as it is. I'm also renaming the local to `oldValue` for clarity. Overrides of `OnIsEnableChanged` probably need a look in case one has been working around the bad argument.

A test should flip `IsEnable` both ways and assert that the handler receives (false, true) and then (true, false). Setting the same value again should not call it.

Unrelated to that, in the converter I'm inlining the `Color` cast straight into the `SolidColorBrush` constructor. This changes nothing about behaviour.